Gaze and click coordinates for image tasks are mapped by their own copy of the screen-to-image conversion, separate from the one the video dialog uses. XML child-element reading is duplicated the same way. The copies can drift apart. All tasks should share one mapping and one reader, so that the CSV outputs stay consistent.

The video dialog has instance methods scaleGaze and readXmlElements. A base task class keeps its own protected scaleGaze, which both the gaze CSV writer and the click handler appear to use. The runner keeps a private readXmlElements. Because each class has its own copy, a fix to the letterboxing maths in one copy does not reach the others. Image gaze and click rows can then be mapped differently from video rows. The duplicated readXmlElements also filters to element nodes, which is a second place to keep in step.

Neither method uses instance state, so I make both internal static on VideoMediaDialog and delete the other copies. Callers then go through VideoMediaDialog.scaleGaze and VideoMediaDialog.readXmlElements. I prefer this to a new helper class because it keeps the change small. The mapping has to handle both letterbox directions: bars above and below, and bars at the sides. Clicks are scaled against the picture box size, while gaze is scaled against the screen size. The tests that check gaze rows pass expected values (1100, and the click timestamp plus 100) that I need to recheck against the shared mapping. They probably need new values.